The test classes each carry their own copy of the same text-containment assertion helper, and several also repeat the steps that put a guest into the main menu and close the news. The duplication should go: each test class should use one shared version, so a fix or a clearer message lands everywhere at once.

ShopTests defines a private static Has(text, part) that asserts text.Contains(part) and puts the whole text in the failure message. ShopNinjaTests, NavigationTests and PrepareTests hold the same body word for word. Separately, PrepareTests, ConsumableShopTests and MainMenuTests each wrap ToMainMenu followed by "tap BtnClose", "wait 1". I want one Has on TestGame and one AtMainMenu method there that returns the game, so it chains after new TestGame() and also works after Restart.

I make Has a public static on TestGame and add "using static TestGame" to each test file that held its own Has. The call sites can then keep the bare Has(...) form and none of them has to change. Making it an extension or an instance method would mean editing every call. ShopTests keeps its own Tap and ToShop helpers. Only the duplicate Has leaves that class. No new test is needed. The current suites passing as before is what shows the refactor holds, and the failure message text stays the same.